The progress form behind the connection check still calls the string lookup, the error popup and the link's check request by names that the rest of the project no longer uses. Every other form goes through DeviceFinder.cdy for localised text and ErrorReporter.arg for error messages. This form needs to match, so that it builds and can be opened from the new "Check connection..." item in the main window's radio menu. It should behave exactly as it does now: the same title and button text, the same retry pacing, and the same message for each outcome.

Today the form sets its title and Stop button text from DeviceFinder.GetString(1822) when it loads. Its worker then asks the link for a check reply in a loop. It tries once and retries after each failure, and gives up on the sixth failure, sleeping one second between tries. Each outcome shows a fixed message id through ErrorReporter.Show: 5445 when there is no reply, 5455 or 5679 depending on whether recv[0] matches FieldTags.ProgramFileGene(), 5659 and 5662 for the outer failures, and 5673/5674 from the catch-all. None of that logic is the problem. The calls simply use names that do not line up with the rest of the code.

LoginForm, CounterPanel's neighbours and the new UpgradeFirmware in MainForm all call DeviceFinder.cdy and ErrorReporter.arg. MainForm now opens ProgressForm from its radio menu, so this file has to follow the same names. For the link call I am switching to Receive(out recv, 0, false) and keeping the same arguments. The link is probably the same IRadioLink that MainForm uses. I still want to check that Receive on that type takes this signature and returns false on failure the same way, because the retry count depends on it.

I could add GetString and Show as aliases on DeviceFinder and ErrorReporter instead. That would leave two names for the same thing across the project and hide which one is real. Renaming the call sites in this one file is smaller and matches what the other forms already do. The message ids, the loop bounds, the sleep and the e.Result handling all stay as they are.

A test or manual check should pin down a few things. The title and button text come from id 1822. With no reply, the check is attempted six times and then shows 5445. A matching first byte sets e.Result to true and shows 5455, and a mismatch shows 5679. An exception still ends with 5673/5674 and a false result.